In the service inspection type setup applet, an inspection type's detail pages cannot be defined. We need to add a detail page (applet class, title, display order) under an inspection type's Details node. It should be saved against that type, and reading the detail pages should return only that type's pages.

Today ServiceInspectionTypeDetail exposes InspTypeKey as a plain int. Its ServiceInspDetailKey reference is read-only. ServiceInspDetail's ClassName, Title, DisplayOrder and dates have getters only, so nothing can create or edit a detail page through them. ServiceInspectionTypeDetailCollection.Load uses LoadWhere(row => true), which returns every detail row whatever the type. The setup applet also has no detail-page applet wired in. I'll follow the existing pattern of overriding m_APP_… names. I'll add thin subclasses of the shared asset detail-page and create-detail applets that register the inspection-specific components, rather than writing new screens.

InspTypeKey becomes a registered reference to the inspection type. The collection filters on an InspTypeKey property, so pages of other types are not read. The setters on the detail components let the create applet fill ebClassName, ebTitle and ebDisplayOrder. My test will expand 800_SIT and add a page from Details_800. It will check that the reread grid row shows the title, class and order, and that the single stored row carries InspTypeKey 800.